A delayed callback that schedules or cancels delayed actions misbehaves. Changing the pending set while the update loop is enumerating it can throw, and a callback that reschedules itself under the same name has the new entry dropped. Callbacks should be free to schedule or cancel delayed actions, and reschedules should stick.

Right now the update loop walks mDelayedActions, and CheckForDelayCallback calls item0 immediately when item1 is at or before Time.realtimeSinceStartup. So user code runs in the middle of the enumeration. If that callback adds or removes a delayed action, the dictionary changes under the iterator. Even without that, a callback that re-registers under its own key gets wiped by the later removal pass over toRemove, because that pass removes by name regardless.

I'll make the scan only collect due keys and move invocation into the second pass. For each key I look it up again, confirm it is still present and still due, remove it first, then invoke. Removing before invoking keeps a same-name reschedule. The re-check covers an earlier callback in the same batch cancelling or pushing back another due key. A test should check that a self-rescheduling callback fires again later, and that cancelling a sibling stops it from firing in that frame.